The UI test for "Go To Itinerary" only checks that the TripItineraryPage list holds two templated items. That passes even when the wrong flights appear. The test should confirm that the two booked flights, PW127 and KR301, are actually displayed on the itinerary page.

Right now the assertion waits until the single ListView on the booked page has a TemplatedItems.Count of exactly 2, read through OnUi. A count says nothing about content: stale or unrelated flights would satisfy it, so the failure message "shows not the booked flights" promises more than the check delivers. It also ties the test to the page using exactly one ListView, which is an implementation detail.

I'll keep the Until polling but change the condition: every one of the expected flight numbers, "PW127" and "KR301", must appear as the Text of some Label among JobSteps.Views(booked). The check no longer calls .Single() on a ListView, so a page layout without exactly one list won't break it. It also stops requiring exactly two rows. Extra rows would now pass, which I accept in exchange for checking identity. I don't wrap this check in OnUi. Whether reading Label.Text off the UI thread is fine probably needs a look, though JobSteps.Views is already used that way elsewhere in the test.